The seasons count and the event-time-after-complete value in the BugsWorld statistics wrapper are only tracked per season. The seasons count resets to 1 with every new season, and the global record is never updated. Both should reflect totals across all seasons.

Right now GetSeasonsCount returns statisticData.SeasonsCount. That is the per-season record, so after any StartNewSeason the value comes back as 1 and the real number of seasons played is lost. The setter for EventTimeAfterComplete writes only statisticData. The global EventTimeAfterComplete is read somewhere but never written here, so it stays at whatever value it had before. The cause is the same in both cases: the global record, statisticGlobalData, is left out.

For the getter I read from statisticGlobalData, because the per-season value cannot ever answer "how many seasons". For the setter I write both records, so the per-season readers keep working, and I keep the early-return guard as it is. The SpiderEnemy wrapper has the same gap and needs the same dual write, plus allSeasons-aware getters. Whatever increments SeasonsCount probably has to bump the global field too, and that still needs a look.

A test should start two seasons and check that GetSeasonsCount returns more than 1. It should also set the event time and check that the global field holds the new value.